When a racer respawns on the dropped castle drawbridge next to another racer, the two push apart. The player can then be shoved into the ground and fall out of the world. A racer that respawns there should stay on the track surface and be able to drive on.

The scene builder makes the ground as a box that is 400 by 1 by 400, centred at y -0.5. That gives a slab only one unit thick whose top sits at y 0. When the physics separates two overlapping racers, it can push one of them downward. Because the slab is so thin, the racer can end up past the slab's midpoint. The solver then pushes it out through the bottom rather than the top, and the racer drops away. I want the ground to behave like terrain. So I keep the top face at y 0 and make the box 100 deep, centred at y -50. Any penetration then resolves upward.

I could change the respawn logic so racers avoid each other. Thickening the ground is simpler, though, and it covers every kind of push-down, not just this one case. Width, depth, layer, and the final argument stay the same. A test should reproduce the case: drop the bridge, set the player's last waypoint to Waypoint6 and its next to the one after, place a bot just off the respawn point, and respawn the player. It should then assert that the player's height stays between 0 and 2 and that the player has moved at least 3 units horizontally.